In the Andromeda scoring code under MaxQuantPLibS.Matching, the parameter carrying the fixed modification names is spelled `fixedModificatis` in both CalcDeltaScore and CalcAndromedaScore. The truncated name reads like a typo, makes the signatures harder to understand, and sits oddly next to a separate `fixedMods` value used in the same method. It should get a clear, fully spelled name that says it holds modification names. Scoring behaviour must not change.

Both methods take a `string[]` of fixed modification names under the garbled name `fixedModificatis`. CalcDeltaScore passes it straight through to CalcAndromedaScore for each competing peptide in `pep`. CalcAndromedaScore copies it element by element into `fixedModificationsList`, so label-dependent modifications can be appended without altering the caller's array. Right after that copy it calls GetLabelModifications with a separate `fixedMods`. With one name truncated and the other abbreviated, a reader can easily mix up the two. I will rename the parameter to `fixedModificationNames`, which states that it holds names and sets it apart from `fixedMods`.

This is a pure rename of a parameter and its uses. I will change it in the CalcDeltaScore signature, the argument passed from CalcDeltaScore to CalcAndromedaScore, the CalcAndromedaScore signature, and the foreach that copies it. I am not touching `fixedMods` or `fixedModificationsList`, because their roles are different, and renaming them too would spread the change without making anything clearer. I am also keeping the manual copy loop, since rewriting it is outside the scope of this cleanup.

Because CalcAndromedaScore is internal, callers in the same assembly could use the old name as a named argument (`fixedModificatis:`). Those would stop compiling, so the rest of the project needs a search for that spelling. Positional callers are unaffected. Nothing changes at runtime. The existing scoring tests, probably comparing Andromeda and delta scores against known values, should still pass unchanged, and a clean build confirms that no named-argument call site was missed.